The command flags in the visualisation base, and helpers such as the rectangle-corner routine, have opaque names like `zl`. That makes it hard to see what the trace cursor's `IsOnline` state comes from. The flags should read under descriptive names everywhere they are used, with behaviour left exactly as it is.

In the trace element, before the fixed njs, sxz, syh sequence, I set `CursorState.IsOnline` from `context.Visuelembase.Commands.zl`. Nothing at that spot says what `zl` means. The chart and datetime code branches on the same flag in many places, sometimes as `Commands.zl` and elsewhere as `Ct.zl`. The opaque name is the only problem here; the logic is fine. So I'm renaming the member on the commands object and updating every reader in one pass, rather than adding a second, friendlier alias next to `zl`. An alias would leave two names for one flag.

The datetime file and the chart element files read the flag too, so they have to change together with this one. The `Ct.zl` and `Ct.zm` call sites move to the commands object. I still need to confirm that `Ct` and `Commands` really point at the same object, so this does not quietly change which flag is read. Comments that still say "zl mode" or "zm" probably deserve updating as well.

A test should show two things. First, `IsOnline` still mirrors the flag exactly at that point. Second, the call order stays the same: njs, then errorSource captured, then sxz and syh.